The resource manager code still lives under the old TalviTec.PPSP namespace root. The codebase now needs to sit under the VELDEVAN root, and other assemblies are moving at the same time. The Cms model for the LCH Detailed Adjust item has to follow. That covers its own namespace, its using directives, and the fully qualified references to the printer device info it uses when checking the engine type. If this file is left behind while the Framework and Services namespaces it depends on are renamed, it stops compiling. Behaviour must not change.

This item model sits in TalviTec.PPSP.ResourceManager.Cms.Models and imports TalviTec.PPSP.Services. In three property getters it writes out TalviTec.PPSP.Framework.Printer.DeviceInfo.Items[0].EngineType in full and compares it to UPD_ENGINE.XYZ_RIVMINIFINISHER. For that engine the after-apply texts other than the CMYK text show "-" in place of non-empty text for color codes 0x10 and 0x20. Sibling Cms and Job models are moving to VELDEVAN.ResourceManager.*, and their Framework, Services and PrintService imports are moving to VELDEVAN.* too. Once those old namespaces are gone, the fully qualified paths here no longer resolve.

I'll rewrite the namespace declaration, the Services using, and the three qualified DeviceInfo paths to the VELDEVAN root. I could import VELDEVAN.Framework.Printer and shorten the calls to DeviceInfo.Items[0]. But sibling files such as the calibration selection model keep the fully qualified form after the rename, so I'll do the same and keep this a plain rename. The relative usings PrintService and Framework.Models resolve against the enclosing namespace, so they follow the move without edits. UPRTStructuresEnum is probably reached through the Services import, so that needs a check after the rename.

Indexing Items[0] still throws on an empty device list, as the existing comment says. The rename leaves that as it is, since it is not a behaviour change. Any XAML that refers to this type by its clr-namespace, and any other code that names the old namespace, also needs a look. A build of the whole solution is the main check. A test should pin that for the rivmini finisher engine, codes 0x10 and 0x20 still turn non-empty text into "-" and leave empty text empty, and that the CMYK text comes back unchanged.